Printing the current plate's patch list does not lay out properly on Mono: the page comes out with little or no usable area for the list. The plate list should print with tiny uniform margins so it fits the page on every platform.

The PrintPage handler for DocPatchPlate sets OriginAtMargins to False, so drawing starts at the printable area's top-left. It then sets each margin from PageSettings.Bounds. Left and Top become the bounds' Left and Top plus one, and Bottom and Right become the bounds' Bottom and Right minus one. Those values are absolute edge coordinates, not distances from the edges. Bottom and Right therefore come out at nearly the full page size. Mono takes the margins off Bounds, and the list is laid out in Bounds, so margins that large leave no room for it. The list probably prints empty or cut off.

What I want is a margin of 1/100 inch on every side. The plain fix is to assign a new Margins(1, 1, 1, 1) instead of adjusting the existing one field by field. I'll add a comment on why, so nobody brings back the bounds-based values. PrintPatchPlateInfo and the HasMorePages handling stay as they are. A test should print Print Current Plate through the PDF printer and check that pages come out.